The stretch option on a sprite's texture settings doesn't say what it does in terms of Unity's sprite tiling. Users should choose between an adaptive mode and a continuous mode. Those names should match how the tiled SpriteRenderer actually lays the sprite along the spline.

SplineTexture sets up a tiled SpriteRenderer from textureBase. It copies the sprite and uses stretchValue as adaptiveModeThreshold. It picks SpriteTileMode.Adaptive only when stretchType equals MaterialTextureInfo.StretchType.STRETCH, and Continuous otherwise. MaterialTextureInfo is being reworked. Its stretch setting becomes SpriteStretchType, with ADAPTATIVE (whole repeats, stretched to fit, with stretchValue as the threshold for adding another) and CONTINUOUS. So this comparison stops compiling and has to test for ADAPTATIVE instead. I keep the two-way ternary: there are only two values, and everything that isn't adaptive falls through to Continuous.

Serialized assets store the enum as an integer, so old data could land on a different mode. That needs a look. So does every other place that still refers to StretchType. The threshold assignment and the rotation handling that follows stay as they are. A test should pin down that ADAPTATIVE gives Adaptive and CONTINUOUS gives Continuous. It should also check that a freshly reset info, which defaults to ADAPTATIVE with 0.5, produces Adaptive with that threshold.